Each time the provider selection builds a fresh panel of power buttons, the previous hidden panel is left behind with its native handle. Repeated selections pile up hidden panels and leak resources. Old panels should be released, and the shared buttons must still show in the new panel.

At present, after CreateDynamicPowerButtons runs, a new FlowLayoutPanel is built whenever dynamicFLP is null or not visible. Adding the shared buttons to the new panel pulls them out of the old one, because a control has only one parent. The old hidden panel itself stays in flowLayoutPanel1, though, and is never disposed. Every rebuild therefore leaves another empty hidden panel in the control tree, holding a handle.

I want to dispose the old panel just before creating the new one. Disposing a container also disposes its children, and the shared buttons may still be parented to it at that point. So I clear its Controls collection first, which detaches the buttons without disposing them, and then call Dispose. Disposing should also take the panel out of flowLayoutPanel1, though that needs a check. Both calls are null-conditional so the first build still works. A test should open the selection several times, then confirm that only one dynamic panel remains in flowLayoutPanel1 and that the buttons are not disposed and sit inside it.